On PCs with non-US regional settings, several dates in the legacy credentials code fail to parse or come out wrong. These include the expiration dates read from the user-software table, the stored last-check value, and the date on the notification cards, including the single "Offline Mode" card. The result is exceptions or swapped day and month. Date handling should round-trip correctly in whatever culture Windows is set to. Separately, reading the OS name throws when the expected registry key is missing, and should fall back to "Unknown Operating System" instead.

Right now every DateTime.Parse here passes CultureInfo.InvariantCulture, but the strings it parses mostly do not come from invariant formatting. The expiration values come from dr["Expiration"].ToString() and r[0]["Expiration"].ToString(). The card date comes from dr["Date"].ToString(). For a DataRow holding a DateTime, ToString() formats with the current culture. So on a de-DE or en-GB machine I produce something like "31.12.2025 00:00:00" or "31/12/2025" and then try to read it with invariant rules. That either throws or silently swaps day and month when the day is 12 or less.

The fix that matches the data is to parse with the same culture the string was written in, which means plain DateTime.Parse. One alternative would be to push invariant formatting into every producer. But these strings come from ToString() on row values, including rows filled from the database, and I don't want to chase every place a row is built. Making both ends use the current culture keeps each round trip self-consistent.

The last-check value needs a separate look. SetLastCheck writes "yyyy-MM-dd HH:mm:ss" with the invariant culture, and that ISO-like form parses under any culture, so dropping the culture argument costs nothing there. OfflineCheck also compares lic against DateTime.MinValue.ToString(), which is a current-culture string. If the stored value is that sentinel, the invariant parse can fail before the comparison is ever reached. A current-culture parse reads it. I'll update the comment next to SetLastCheck so it says the format is chosen to be readable in any culture, instead of implying that the reader uses invariant rules.

The offline placeholder row has the opposite problem. It puts DateTime.UtcNow.ToString("MM/dd/yyyy") into the Date column as a hard-coded US string. Once WriteHTML parses with the current culture, that string breaks on dd/MM machines. I'll store DateTime.UtcNow.Date and let the table's own conversion produce the text, so the value goes through the same path as server-supplied rows. I should probably confirm how the untyped Date column turns a DateTime into text, so I know it matches what DateTime.Parse expects. The output side stays as it is: it still formats with "D" and the invariant culture.

There are also two unrelated cleanups. The registry lookup does Registry.LocalMachine.OpenSubKey on the Wow6432Node path, and OpenSubKey returns null when the key doesn't exist, so key.GetValue throws. A null-conditional check in the if is enough, because the body only runs when the value is non-null, which means key was non-null. The using directives for Mitavan.Lib.Networking and Mitavan.Lib.Utilities look unused in this file, and I'll drop them if the build agrees. Elsewhere, the settings classes move their AppData paths to Path.Combine in the same spirit of not hand-building environment-sensitive strings.

Tests should set CurrentCulture to a few cultures, at least en-US, en-GB and de-DE. They should check that an expiration DateTime placed in a row and read back through the parsing code keeps its day and month, using a date with day greater than 12 to expose swaps. They should check that OfflineCheck tolerates both the invariant "yyyy-MM-dd HH:mm:ss" value and DateTime.MinValue.ToString() in each culture. They should check that the offline notification page generates without throwing on such a day. Finally, they should check that the OS-name lookup returns "Unknown Operating System" when the subkey is absent.